Two problems in the document editor control need fixing. First, when a Create or Display call arrives while the web view is still initialising, the second caller returns at once and carries on as if the browser core were ready, so it can act on a view that does not exist yet. Every caller should wait until the pending initialisation ends. Second, the spreadsheet-to-HTML preview places cells in stored order and ignores their column letters. A row holding only A1 and C1 shows the two values side by side. Cells should line up under their real columns, with empty cells filling the gaps.

EnsureInitAsync guards with a single _coreInitStarted flag. The first caller sets it and awaits webView.EnsureCoreWebView2Async. Any later caller sees the flag and returns straight away with a finished task, even though the core may not exist yet. Its continuation then runs against a missing CoreWebView2. On failure the catch clears the flag so a later attempt can retry, and that behaviour should stay.

To fix this I want the later callers to wait on the same pending work. I will keep a Task? _initTask backed by a TaskCompletionSource, created when the flag is first set and completed in a finally block. That way waiters are released on both success and failure. I do not want to store the EnsureCoreWebView2Async task directly, because the rest of the init after that await, which probably navigates and wires events, also has to finish before waiters continue. I create the source with RunContinuationsAsynchronously so the waiters do not resume inline inside the finally of the first caller. I use TrySetResult and not SetException, so a waiter returns normally after a failure. Since the flag is cleared by then, its next call retries. A caller that arrives after a successful init awaits a task that has already completed, which is cheap.

For the sheet preview, the maxCol pass currently counts cells per row, and the render loop writes one td per stored cell. I will parse the column letters of CellReference into a 1-based index. Letters are accumulated base-26, and parsing stops at the first non-letter. When rendering, I pad with empty tds until colCount reaches target minus one. When computing the width, I take Math.Max(c + 1, index) for each cell, so a cell without a reference still advances by one. The padding at the end of each row up to maxCol is already there and still applies. I considered building a sparse dictionary per row, but that costs more than simply padding as I go.

Edge cases: a null or empty reference gives index 0, so no padding happens and the cell goes in the next slot. Lowercase letters are upper-cased before parsing. If a cell's reference is lower than the current position, for example out-of-order storage, the while loop does not run and the cell is appended in sequence. That matches what the width calculation assumes.

Tests should check that a row with A1 and C1 renders three tds with the middle one empty, and that AA maps to 27. Another test should start two EnsureInitAsync calls together and confirm the second does not complete before the core is ready, and that after an init failure both calls return and a retry starts a fresh init.